Two bugs need fixing. An ID card number with leading or trailing spaces, such as " 110105491231002", passes the length check, and the 15-to-18 conversion then gives wrong results. It should be rejected, as the error message already says spaces are not allowed. Also, a string parameter such as "007" bound through the SQLite factory with SqlDbType.NVarChar should store and read back as the text "007".

VerifyIdCardLength measures aIdCard.Trim().Length. GetDoubleIDCard then converts the untrimmed string, so padded input passes the check and produces a wrong ID. I prefer measuring the raw length over trimming inside GetDoubleIDCard. The exception text already says no spaces are allowed, so rejecting is the documented behaviour, and silently trimming would hide bad input. Null still returns false. I'll drop the now-stale comment about trimming. The tests should assert that VerifyIdCardLength(" 110105491231002") is false and that GetDoubleIDCard throws for that input.

On the SQLite side, NewDbParameter passes the SqlDbType boxed as an object. That probably lands in SQLiteParameter's value overload instead of setting a type. I'll map SqlDbType to DbType through a throwaway SqlParameter and pass that DbType, which avoids writing my own mapping table. The test inserts "007" as NVarChar and checks that SELECT MIN(CODE) returns exactly the string "007", with the leading zeros kept.